The test rig's text rendering of a page omits row background colours, so the "New Arrivals" highlighting cannot be checked through the rig's text output. Tests currently work around this by reflecting into the page's private related-products list and reading each product's BACKCOLOR directly, which couples them to page internals and field names. I want a highlighted row to appear in the rendered text, marked with its background colour. That way tests can assert that unseen new arrivals are highlighted, related products are not, and a visited product loses its highlight, all from what the rig prints.

Right now the New Arrivals test first checks the rendered text for the row order and codes. It then calls a private helper, BackColours, which takes rig.Phone.ShownPage, uses reflection to pull the non-public field "lstrelated" as a ListView, and flattens its grouped ItemsSource of ProductDet into a dictionary of PRD_CODE to BACKCOLOR. It compares P101 and P103 against App.pNewArrColor and expects P102 to be empty. After the user visits P101 and goes back, it expects P101's colour to be empty. The helper's own comment says the highlight "is not drawn as text", and that is the real gap: the renderer drops background colour.

I plan to fix this where the rows are rendered, in the rig code outside this file, so that a row with a background colour gets a suffix like " [background #FFA9CEEB]" after its text. Rows with no background get no suffix. Once that exists, the reflection helper and its using directives for System.Linq, System.Reflection, System.Collections.Generic and Xamarin.Forms can all go. I'm choosing this over keeping the reflection because the reflection depends on a private field name and on the shape of the item source. It also only works for this one page, whereas a rendering change works for any list. The colour text in the test has to match whatever pNewArrColor turns into once formatted as ARGB hex. I still need to confirm that value renders as #FFA9CEEB.

In the new assertions, P101 and P103 under "New Arrivals" must each end with the background marker. P102 under "Related Products" must have no "[" before the end of its line. I add a trailing newline to s so the last row always ends in one. After the back navigation, row 1 (P101) must have no bracket on its line, and row 2 must still carry the marker. That shows the highlight drops only for the product that was seen. I should check that product text itself never contains "[", because the negated character class depends on that. The crash check at the end stays the same.